On the usage screen, when this month's total charges are lower than the same month last year, the difference is shown as a plain amount such as "$1.54" instead of "-$1.54". It reads as an increase, which misleads customers. It should show a leading minus and dollar sign, like "-$1.54". Increases and no change should keep reading "+$...". Separately, the screen should not fail when a bill row has no on-peak or off-peak usage, or when last year's bill has no total kWh value. Those cases should just be handled as missing data.

The charge difference is built in the same way in several places: the four view-model initialisers that set DiffTotalChargesCost, and the line near the end that sets Session.CurrentSession.DiffTotalChargeCost. For a non-negative diffTotalChargesCost it produces "+$" followed by the N2-formatted number. For a negative one it takes "-$", appends the formatted number, and calls Replace("-", "") on the whole result. The parentheses wrap the concatenation, so the Replace strips the minus from the number and also from the "-$" prefix just added. A decrease of 1.54 comes out as "$1.54", with no sign at all.

The fix is to move the Replace so it applies only to the interpolated number. The number's own minus goes away, and the "-$" prefix stays. I could use Math.Abs or a different format string instead. But moving one parenthesis keeps each expression otherwise identical and keeps the change easy to check across five copies of the same logic. Folding those copies into a helper would be tidier, but that is a wider refactor than the bug needs. Because they are copies, every one has to change the same way, or the screen will disagree with itself depending on which branch fills the model.

There are two edge cases. Zero still takes the "+$" branch because the test is >= 0, so "+$0.00" is unchanged. Replace removes every hyphen, not just a leading one. For an N2 number that should only ever be the sign, but it depends on the current culture's negative sign, since N2 uses the culture's formatting. That probably deserves a look if non-US cultures matter.

While I am in this file, two parsing spots can throw on missing data. In the per-item loop, the on-peak/off-peak availability check calls item.OnPeakUsg.ToString() and item.OffPeakUsg.ToString() before string.IsNullOrEmpty. These are strings, since the next lines pass them straight to float.Parse. A null value therefore throws instead of counting as empty. Dropping the ToString calls makes the check behave the way its comment describes: "NO" only when both are empty. Later, oldTotalUsage does float.Parse on Session.PreviousYearSameMonthBill.TotalKWHUsg with no guard. An empty value should fall back to 0, as the neighbouring totalUsage parse already does for item.TotalUsg.

That fallback changes the result. With oldTotalUsage at 0, differenceTotalUsage becomes the whole of totalUsage, so any nonzero totalUsage will display as a positive difference instead of failing. That matches how the rest of the method treats missing numbers, but it is worth keeping in mind. The other branches of that block and the temperature difference are left alone.

For testing, the key behaviour is a signed-in account whose latest bill is lower than the same month last year. Tapping into usage should render the average total charge cost as "-$1.54", with the minus present. That pins the sign and also checks that the number itself is not double-negated. The existing usage tests should keep covering the increase path. A case with empty on-peak/off-peak or an empty previous-year kWh value would also be useful, to confirm the screen loads instead of throwing.